The popup calculator's drop-down arrow button has no usable size unless calling code sets the layout values first. Out of the box it comes out zero-sized: invisible and impossible to click. It should work without any setup and still allow overrides.

Today `ArrowButtonOffset`, `ArrowButtonSize`, `ArrowPointsOffset` and `ArrowPointsSize` are shared `Size` fields with no initializer, so each starts as a 0×0 size. The doc comment says these values are read when the control is first made or resized. So unless something assigns them first, the arrow button and the triangle drawn in it have zero width and height. I could add "if empty, use a fallback" checks in the layout code, but that spreads the defaults around. Giving the fields initial values keeps one place to read and to override.

The values are a 2,2 offset and a 16×16 button, with the arrow points at offset 4,5 and size 8×6. That puts the arrow inside the button (4+8=12 and 5+6=11, both within 16). I am leaving `BottomLabelsPos` alone here; whether it is assigned somewhere else still needs a look. A test should check that a newly created control has a non-empty arrow button. It should also check that an override takes effect on the next resize, as the comment says. Because these fields are shared, any test that changes them must restore them afterwards.